The UI list builders all clone a template row in a loop, but each names the cloned row differently: the trophy list uses `t`, the achievement list uses `temp`, and the player list uses `t`. This makes the parallel code harder to read and compare. I want a consistent, descriptive name for the per-row instance in each builder, with no change in behaviour.

In CreateTrophyList, the loop walks PlayerData.trophies from the last index down to 0. For each trophy it instantiates templateText as a UITrophyObject held in `t`. It names the object "ACH_" plus the tournamentID, parents it to this transform, zeroes the local z, resets the scale, and fills tournamentName, teamName and teamLogo from the league and team lookups. The one-letter `t` says nothing about what it is. In a loop that also holds `trophy` and `team`, it is easy to misread. The sibling builders use `temp` or `t` for the same role.

I'm renaming the local to `entry` here, and using the same name in the achievement and player list builders, so all three read alike. I'm leaving a shared helper for instantiate, parent and reset for another time, so this stays a pure rename. No logic, ordering, naming string or field assignment changes. The reverse iteration and the final SetActive(false) on the template stay as they are. There is nothing new for a test to pin down. The existing behaviour should simply compile and render the same rows.